Several small allocation and comparison helpers in Module1 are harder to read than they need to be. MaxRef, MinRef, AllocateWithCapacity and AllocateForCount cast pointers to the type they already have before dereferencing them. AllocateCount and AllocateBlock compare unsigned counts against long-suffixed zero literals. I want these helpers tidied so the intent is obvious at a glance: plain dereferences, literals that match the operand types, and no pointless temporaries. Their behaviour, including which reference wins on ties and the null-for-zero rules, must not change.

Today MaxRef and MinRef take ulong* arguments but still write *(ulong*)_Left and *(ulong*)_Right. AllocateForCount and AllocateWithCapacity do the same with their ulong* parameters. The casts convert a pointer to its own type, so they do nothing except make a reader wonder whether some reinterpretation is happening. AllocateWithCapacity also copies the incremented capacity into a local count just to pass it on. AllocateCount and AllocateBlock test their unsigned arguments against 0L, which mixes a signed long literal with a ulong operand. That comparison works, but it reads like a type mismatch.

My plan is to drop each identity cast and dereference directly. In AllocateWithCapacity I pass *_Capacity straight to AllocateCount. The call happens after the increment and before the decrement, so the count passed is still the incremented value. I compare against plain 0 in both zero checks. I'm deliberately not rewriting the capacity bump as a pass-by-value expression like *_Capacity + 1. Callers may be relying on the pointer form, and the temporary increment and restore is visible behaviour I'd rather keep identical. Leaving the other casts in place would simply keep the noise.

The edge cases to keep stable are the tie rules: MaxRef returns _Left when *_Left >= *_Right, and MinRef returns _Left when *_Right >= *_Left. AllocateCount must still return null for 0 and keep the 4096 boundary (at or above goes to AllocateLarge). AllocateBlock must still return null for 0 bytes. A test should pin down these cases. Each helper should get equal inputs and check which pointer comes back. AllocateCount should be tried with 0, 4095 and 4096. AllocateWithCapacity should leave *_Capacity unchanged after the call. No other files should need to change.